Two problems in how the mirroring service keeps track of running profiles. If the same profile is started twice at nearly the same time, both starts can succeed and two engines end up mirroring one profile. If starting a profile fails, the cleanup does not properly stop it, and no Stopped status reaches listeners. Separately, removing a slave account from melveVik only takes it out of running profiles whose master is a cTrader account. Profiles with a MetaTrader master keep copying to an account that no longer exists. A profile should run at most one engine, a failed start should be fully cleaned up, and account removal should work whatever the master type.

In TryStartProfile the service attaches OnError, OnException and OnStop to the new engine, then awaits TryStart. The engine only lands in _engines at some later point, probably once the start has succeeded. That leaves a window during the await where the engine is running but unlisted. A second TryStartProfile for the same profile in that window finds nothing in _engines, so it builds and starts a second engine. The exception path has the same gap: it calls TryStopProfile(engine.Profile) to clean up, but TryStopProfile looks the engine up in _engines. It finds nothing, so the handlers stay attached and no Stopped status is published.

I want the list to record intent, not success. I add the engine to _engines right after attaching the handlers and before awaiting TryStart. I take it out again if TryStart throws or returns false. A concurrent second start then sees the profile as running and returns false. This assumes nothing is awaited between the existing running check and the Add, which I will confirm. The cleanup call on the exception path now finds the engine, stops it, detaches the handlers and publishes Stopped. After that I still call _engines.Remove(engine) before rethrowing, so the engine does not linger when TryStopProfile is not reached or does not remove it. On a false result I remove it as well. I considered a lock or a set of "starting" profiles, but the list is already what every other path consults, so listing the engine early is simpler. Whether a false return also needs its handlers detached deserves a separate look.

One consequence is that a starting engine is visible to anything that snapshots _engines, including the account-removal handler. Profile.Status still only becomes Running after success, so status reporting should not change for starts that succeed.

The second problem is in AccountsRemovedEvent_Hanlder. The whole body sits inside a check that the master is a CtraderMasterAccount. The slave-removal switch, which already has cases for Mt4ToCtraderEngine and Mt5ToCtraderEngine, only runs in the else branch of that check. For a MetaTrader master, neither branch runs. I merge the two conditions, "the master is cTrader and its id is among the removed accounts", into one test. Then any engine that fails it falls through to RemoveSlaveAccount for each removed id. This includes cTrader masters whose id was not removed and all MetaTrader masters. As before, there is no check that the profile actually holds those ids, and I update the summary comment to say so.

Other files change alongside. An existing test that expected no status events after a failed start now expects exactly one Stopped, because the cleanup now works. The MetaTrader listener and server get their own fixes, which I keep separate from this reasoning.

The tests should pin down two things. First, two concurrent TryStartProfile calls on the same profile return true and false, and _engines holds a single engine afterwards. Second, with an Mt4ToCtraderProfile running against a real terminal, publishing AccountsRemovedEvent for its slave empties the profile's SlaveAccounts while the engine keeps running.